Two spots in the settings form do pointless string conversions: the process-profile value is wrapped in an unneeded Convert.ToString, and the home-automation type switch calls ToString on text that is already a string. Tidy these so the code reads plainly, without changing behaviour.

When settings are saved, cset.ProcessProfile gets its value from a conditional expression. That expression yields either the Name of the selected ActionCollection or String.Empty, and the whole thing is passed through Convert.ToString. In btnFind_Click, the switch runs on cbHAType.Text.ToString(). Both conversions are redundant. Text is already a string, and the conditional already yields a string, assuming Name is a string property, which it very probably is. I'll check that before dropping the wrapper.

One point to keep in mind: Convert.ToString returns a null string unchanged as null, not as String.Empty. So even if Name can ever be null, dropping the wrapper does not change what gets stored. I'll check whether Name can be null. If it can't, I remove both conversions and touch nothing else. For a test, I'd pin down that selecting a profile stores its name, that a non-profile or empty selection stores an empty string, and that "Micasaverde Vera" still triggers FindVeras.